The save routine for NesneBaglanti rows reads poorly. It keeps its SqlCommandBuilder in a local called `cmd`, a name that people expect to mean a SqlCommand. The same method also uses `cmdText` for the select text and then for an operation label. With both in play, it is easy to mistake which object builds commands and which one runs them. We are tidying up names across the codebase and want this method's locals named for what they are. Its behaviour must not change: the same select, insert or update, transaction handling, disposal and ResultInfo results.

The method builds a SqlDataAdapter over a parameterised select on NesneBaglanti. The parameters are Modul, KaynakTip, KaynakID, HedefTip and HedefID. A SqlCommandBuilder is attached to the adapter, and the SelectCommand is enlisted in the transaction when `trn` is not null. If Fill finds a row, the method takes the update command from the builder. Otherwise it takes the insert command and a new row. Each exit path, whether select failure, update/insert failure or success, disposes the table, the builder and the adapter in that order. The builder local is named `cmd`, which suggests a SqlCommand and sits confusingly next to `cmdText`.

I'm renaming the builder to `scb`. That matches the existing `sda`, `dtb` and `drw` abbreviations, which are also named after their type. The NesneBilgi save method follows the same pattern and gets the same rename, so the two stay parallel. I'm only renaming and not restructuring the method into using blocks or a shared helper. The goal is readability with no behavioural risk, and the repeated manual Dispose calls are best left for a separate change. I considered renaming `cmdText` as well, since it is reused for the "DB.SqlUpdate"/"DB.SqlInsert" labels. I'm leaving it as is to keep this change narrow.

Every reference must move together: the declaration, the constructor, GetUpdateCommand, GetInsertCommand, and all three Dispose sites. A missed one would fail to compile rather than misbehave silently. No test should change. The existing behaviour is the thing to pin down: insert when no matching row exists, update when one does, transaction propagation, and the ResultInfo labels "DB.SqlSelect", "DB.SqlInsert" and "DB.SqlUpdate" on success and on SqlException.